On the screen for detailed training-conduct items, editing an item and picking a different category in the category combo has no effect: the saved row keeps its old category. Also, when adding an item with a code that already exists, the user first sees the "already exists" warning and then a "Bạn đã cập nhật thành công !" message, even though nothing was saved. Editing should store the chosen category, and the success message should appear only when a save actually happens.

When saving an edit, the form calls cls.CatalogueUpdate with the table, ID, code, name and "other" fields only. The category id from cmbCap is never passed, so the update probably rewrites everything except the category column, and the category the user picked is lost. After the add/edit branches, the success message is shown whenever no exception was thrown. A rejected duplicate code therefore ends with the warning followed by the success text. I plan to pass FieldID_loai_rl and ValueID_loai_rl to CatalogueUpdate in both update paths. The success message should be shown only when both add and edit have been cleared. A duplicate code leaves one of those flags set, so that condition is enough, and I don't need another flag.

The tests should cover both fixes. In the edit test, after checking that the combo starts on "Chấp hành nội quy", I set cmbCap.SelectedIndex to 2 before saving. The edited row's first field should then change from 2 to 3, which is probably the id of the third category. The row that survives the later delete should also read 3. In the duplicate test, Ui.Messages should contain only the "\"HT1\" đã tồn tại!" warning. The stored rows should stay exactly the single original entry.